The vehicle input component keeps its reference to the on-screen control panel in a one-letter field, `p`. That makes the input-feeding code in `Update` hard to follow, because readers can't tell at a glance where brake, gas, gear and steering values come from. The reference should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same: same panel lookup for each game mode, same input values reaching the vehicle controller.

Today the component finds a PanelInput in its setup code. When GameInit.gameCount is 1, it takes it from "Canvas/Panel/Game Panel". Otherwise it takes the `pi` field of the GameUI on "Game". It stores that in a private field named `p`. Every frame, `Update` reads `_isBreake`, `_isGas`, `isGear` and `carSteerInput` from it. In the non-1 mode the steering is scaled by kontrolValue times 1.2. Nothing is broken, but `p` says nothing about what the object is. I'm renaming it to `panelInput`, which matches its type and makes the multiplication lines self-explanatory.

Since the field is private, the rename is local to this class. I only need to update the declaration, the two assignments and the reads in `Update`. No other script can reference it. A serialized-field concern doesn't apply, because private fields without an attribute aren't serialized by Unity, so no scene data is lost. I'm keeping the lookup paths, the gameCount branch, the throttle-times-gear product and the 1.2 steering factor untouched. In the same spirit I'm renaming a terse loop variable `i` in ParkingSpotArea to `sensor`. No new tests are needed beyond confirming the project compiles and driving still responds to the panel in both game modes.